When the chart cursor sits at or past the last sample of a digital signal, the nearest-sample lookup can pick an index one beyond the end of the data. This breaks the cursor readout or causes an out-of-range access. The lookup should always return a valid sample, and at the end of the data that sample is the last one.

The code takes nMinIndex as the lower candidate sample and converts both nMinIndex and nMinIndex + 1 into pixel positions through xAxis.GetCoordinateOfValue. It compares their distances to r_digital.NearestX and keeps the lower sample only if it is strictly closer. Otherwise, including on a tie, it takes nMinIndex + 1. When nMinIndex is already the last point, meaning nMinIndex + 1 equals dls.m_lPointCount, the upper candidate does not exist. Its pixel position is still computed, though, and with the cursor at or right of the last sample the comparison favours it, so MinIndex ends up out of range.

The fix I'm taking is the smallest one. I'll make the lower sample win whenever nMinIndex + 1 >= dls.m_lPointCount, which leaves the normal tie-breaking in the middle of the data unchanged. Clamping MinIndex after the fact would also work, but putting the guard in the condition keeps the decision in one place. A test should place the cursor exactly on the last sample and then beyond it, check that MinIndex equals the last index, and check that interior ties still pick the upper sample.